When the pirate's attack in the first battle tutorial wins the battle, the tutorial does not end with it. Its pointer arrow and any open hint messages stay on screen over the finished battle, and the scene still holds a running tutorial. Ending the battle should also end its tutorial and close every hint it left open.

The battle scene creates tutorial hint messages through its message-showing helpers, but it keeps no record of them. When the battle ends, it sets `_ended` and clears `_waitingForUser`, then resets `BattleResult`. It never touches `tutorial` or any messages that are still open. If the tutorial's scripted attack kills the ghost, the tutorial is probably left waiting on a step that will never come, so its arrow lingers. I'll make the scene track every message it instantiates in a list. In the end-of-battle path, I'll set `tutorial` to null and call `Close()` on each message that still exists. The check for existence matters because some messages were already closed and destroyed. I'm handling this centrally in the scene rather than in `BattleTutorial1`, because any tutorial can be cut short this way.

The test for the first tutorial should play through to the attack step with the ghost at one hit point, then tap the ghost. It should assert that the arrow goes away and that `scene.tutorial` is null. I'll also check in the existing path that the arrow's `Popup` is ready after the tap, so the normal flow still behaves.